The drag-and-drop handler no longer builds against the current framework. It refers to message-type and modifier-key names that the shared framework does not seem to offer any more: a "Note" message type, and "ControlLeft"/"ControlRight" modifier keys. The framework's current names appear to be Info for informational output and CtrlLeft/CtrlRight for the Control keys. The handler should compile again with no change in behaviour. The "drop operation not determined" notice should still appear as an informational message, and Ctrl and Ctrl+Alt should still select Copy and Link as they do today.

The drag-drop state machine shows a localized notice, DragDropStateMachine_DropOperationNotDetermined, in three places. It does so when the drop was confirmed and some extension has a dialog, and each time it passes MessageType.Note to OutputProvider.Instance.AddMessage. Elsewhere it works out the drop effect from SemanticModifierKeys. It builds altIsDown and ctrlIsDown by masking the left and right variants of each key. Link needs both Ctrl and Alt and is checked before Copy, so Ctrl+Alt does not count as Copy.

The cause is probably a renaming in the framework enums. The output message types seem to have been cut down to a smaller set, with Info and Error taking over from the older spellings. Around the codebase, Information and PleaseNote are moving to Info, and Failure and Critical are moving to Error. By the same pattern the modifier keys become CtrlLeft and CtrlRight. This handler uses the old names, so it has to follow. For Note, Info is the fitting target: the message is a hint that the drop operation was not decided up front, not a failure, and PleaseNote is also mapped to Info elsewhere. I considered keeping a local alias or mapping helper so the old names survive. That would hide the new vocabulary and leave two spellings for one thing, so I prefer to use the framework names directly.

The modifier logic should stay exactly as it is: the same bitwise checks, either Ctrl key counting, and the Link-before-Copy order. Only the member names change. The three notice sites are near copies of each other, and all three must change alike, or the build still breaks and the message levels drift apart. Other handlers and view models using the old enum members need the same rename. DialogResult and the conversation-mode names seem to be changing as well, and any other files that use them still need a look.

A test should pin down the drop-effect mapping: Ctrl alone gives Copy, Ctrl+Alt gives Link, and left and right Ctrl behave the same. It should also check that the undetermined-operation notice is issued at Info level when the drop is confirmed and an extension has a dialog, and that nothing is issued otherwise.